The thunderstorm coroutine in thundermanager uses single-letter locals, `i` for the wait duration and `t` for the choice of sound clip. The doc comment has to explain what they mean. The names should say what they hold, so the loop reads on its own when someone tunes the timing or adds clips. Behaviour must not change.

Inside `thunderstrom`, each pass of the endless loop does the following. It draws a float from `Random.Range(2f, 3.9f)` and an int from `Random.Range(0, 2)`. It waits that float once, sets `localScale` to zero, waits the same amount again and restores scale to one. It then plays `thundersound` when the int is 0 and `thunder2` otherwise, both at volume 0.7. The names `i` and `t` say nothing about this, and `i` looks like a loop index. That is why the summary comment spells out their roles. I am renaming them to `interval` and `clip` and rewording the comment to use the new names. The comment keeps the same facts: the range from 2 to 3.9, the example where 3 gives a 6-second cycle, and clip being 0 or 1.

This is a pure rename of locals, so nothing outside the method is affected. The same value must still be used for both waits, so I keep a single `interval` and do not draw a new value for each wait. The int overload of `Random.Range` excludes its upper bound, so `clip` stays 0 or 1. A test only needs to confirm the timing and clip selection are unchanged.